Saving the event jacket from the event My Page does not work as it should: the event characters' parts chosen in the jacket editor are not sent to the server with a confirmation. Saving should post one event-jacket edit and show the usual "save complete" popup, so players keep their event jacket.

The event My Page has a jacketButton that opens EventJacketEdit. Its saveBtn should post the event characters' parts to /api/jacket/event_edit and then show a popup with LanguageJP.SAVE_COMPLETE. Today that path does not finish: the save probably either calls the wrong endpoint or has no server handler answering it, so nothing confirms the save. The fix belongs in the editor's save path and in the fake server's routes, in files other than this test file. I want to match the shape of the normal jacket save and not invent a separate flow.

The test should run isolated like the other event story tests. It signs up, enters event 1202, taps the jacket button and waits for the editor. It then gives the editor a few frames to load its parts before tapping save. It should check that exactly one POST to /api/jacket/event_edit happened, so a double submit fails, and that the popup text is SAVE_COMPLETE.